Camera nodes and influencer nodes only pick up the scene's main camera controller if the MainCamera rig happens to wake before them. Unity does not guarantee Awake order, so a node created before the rig loses its controller. They should find it whatever the creation order.

Right now CameraNode.Awake reads HQ.camController when overrideCamera is off and copies it into targetsController. But HQ.camController is only assigned inside the MainCamera CameraController's own Awake. If a node wakes first, it stores null and never looks again. CameraInfluencerNode and CameraInfluencer have the same fallback problem with HQ.camController and HQ.camInfluencer. The level builder works around it by adding the rig first. I'd rather not depend on creation order, because Unity makes no promise about it.

The fix is to move that lookup into a virtual Start. By the time any Start runs, every Awake has already run. Awake keeps the Camera component lookup and its depth and enabled setup. Subclasses like CameraInfluencerNode have to override Start and call base.Start, and CameraInfluencer needs its own Start as well. The comments in DegreesScene and CameraController should also change to match. A test should build the node, then the influencer, then the rig, and check that the follow targets and target positions still resolve.